When a wave pick task is created, the container arrangement step appends its results to a container list field that is never initialized. The step can therefore fail with a null reference. The list should always exist, so that results from every grouping run collect without errors.

The private field containerArrangesList is declared with no initializer. The method that builds container arrangements ends by calling containerArrangesList.AddRange(containerManager.OneContainerArrangesList). The existing comment admits the list is never created in this code and has to be set before the method runs. If nothing sets it, AddRange throws. I want the class to own its list. I'll initialize the field at declaration to an empty List<OneContainerArrange>. That avoids an assignment at a single entry point, and a null check before AddRange would only move the problem around. I'll also correct both comments so they describe the list as accumulating the arrangements of every grouping run.

Before changing anything, I still need to check where the list is read, probably through a ContainerArrangesList property, and whether any caller assigns it. An external assignment would simply replace the empty list, so that stays compatible. A test should run the calculation twice on one instance without setting the list beforehand. It should confirm there is no exception and that the results of both runs are appended rather than replaced.